Asking whether any dropdown list is open should be a plain, side-effect-free check. Today, reading `MenuDropdown.AnyOpen` can destroy a leftover list object and keeps extra static bookkeeping just to make that possible. Since the open list belongs to the dropdown's canvas, tearing down a menu already removes it. The query should simply report whether a dropdown and its list are still open.

Right now `MenuDropdown` keeps two statics: `open`, the dropdown whose list is showing, and `openList`, the list's RectTransform. The `AnyOpen` getter checks for the case where `open` has gone null but `openList` has not. That happens when the dropdown object is destroyed while its list is up. In that case it destroys the list's GameObject and clears `openList`. So a property read carries a hidden destroy, and `openList` is written on open and cleared on close only to support that. The list is created under the dropdown's parent Canvas, falling back to `transform.parent`. When a menu is torn down, the list probably goes with the canvas, so the cleanup branch has nothing left to catch.

I'm reducing `AnyOpen` to `open != null && open.list != null` and dropping `openList` along with its assignments in the open and close paths. I'm keeping `open` itself and the `open == this` reset. A comment will record why no orphan handling is needed. One edge case still needs a look: a dropdown destroyed on its own while its canvas survives would leave its list behind. I should confirm that menus are always torn down as a whole. A test should destroy a menu with its list open and assert that `AnyOpen` is false and no list object remains.